The UI test class for the IFIF window has grown noisy and partly fragile. Two password tests repeat the same setup. Mouse arguments are rebuilt at every call. Reading the simulated device memory hand-parses the file. The print/info test polls with a single home-made timer. A leftover screenshot hook still fires when an environment variable is set. The field-meter test picks a free port by opening and closing a listener, then polls until it can connect, which can race. I want the same behaviours covered in fewer, plainer lines, with readiness checks that are deterministic and comments that are tighter.

Today every mouse-driven step calls `Mouse(MouseButtons.Left)` or `Mouse(MouseButtons.Right)`, which builds a fresh `MouseEventArgs(b, 1, 5, 5, 0)` each time. The arguments are identical on every call and nothing mutates them, so two shared read-only instances named `Left` and `Right` read better at the call sites. `Frm` is a read-only property whose only job is to return `DORLANIX.My.MyProject.Forms`. I'll make it a plain function, which keeps the call sites as they are. `Dev` reads `mem` line by line looking for `name=`. That duplicates parsing that the simulator side probably already does, so I'd rather ask a device-memory reader for `Item(name)`. I still need to confirm that its key lookup matches the old prefix-and-substring behaviour, including for keys such as `slot03` and `en5520table`.

The two password tests differ only in the typed password, the expected third row, whether one message box appears, and whether the HW/FW text is checked. I'll fold them into a single theory with two `InlineData` rows. "123" expects the updated row 3 and no messages. "124" expects row 3 to stay at IN3/11800/1200/1046/False and exactly one message, the wrong-password box. The HW/FW text check only makes sense on success, so it is guarded by the typed value. The screenshot line in the connect test calls `import` whenever `IFIF_SHOT` is set. It asserts nothing, so it goes.

In `PrintAndInfo`, one timer tries to recognise whichever form happens to be visible. I already have `Later`, which gives each action its own timer because Mono won't tick a timer again while its tick runs. Two `Later` calls are enough. One is armed before `ButtonPrint`, reads `DataGridViewCopy.RowCount` and presses Back. The other is armed before `ButtonInfo_Click` and closes `FormINFO`. This removes the manual dispose. The info and visible assertions collapse to `info And f.Visible`, although that loses a little diagnostic detail.

The firmware test writes bytes 0..255 cyclically and then recomputes the same sum in the assertion. Filling the 1000 bytes with 7 makes the expected checksum readable: 7000 plus 64536 bytes of &HFF at 255, on top of the 65536 size. It still proves both the file part and the padding.

For the field meter, the current trick binds port 0, reads the port and releases it. Something else can take that port before `FieldMeter.exe` does, and the connect poll adds up to 10 s of probing. I'll derive the port from the process id as 20000 plus the pid mod 20000, and redirect the meter's standard output. Then a single `ReadLine` blocks until the meter announces it is listening. This depends on `FieldMeter.exe` printing that line once its socket is bound, which I need to check in its source. A port collision is still possible, but it is tied to the pid rather than to a timing window. I'll also stop setting `CheckBoxStrum`, `CheckBoxAvanti` and `CheckBoxNSERIE`. That is only right if the test page starts with them checked, which I need to verify in the designer before relying on it. `CheckBoxAudio` stays explicitly off.

The remaining edits are comment wording and the INPUTs assertion joined into one "UNIV HH True" string. Nothing in the product changes. What the suite must keep pinning down is the exact device-memory values after each write, the row contents after reads, the number of message boxes seen, and the firmware checksum.